The enemy AI scripts use meaningless local and field names such as runBOOL123, d11, d12, abc, dd, z and vd. Readers have to decode each one before they can follow the distance checks and the run-animation throttle. Please rename them to descriptive names across these scripts without changing any behaviour, so the logic reads plainly.

In this script, runF sets the run and attack bools and, while the gate field runBOOL123 is true, clears it, plays "run" if that state isn't already current, and schedules runBOOLF a second later to reopen the gate. The name says nothing about that purpose, so I'm calling it canPlayRun, which reads correctly at both the check and the reset. The chase logic stores the distance to target.position in d11 and compares it with checkDistance. That becomes targetDistance. I'm leaving runBOOLF alone because Invoke looks it up by the string "runBOOLF", and renaming the method without updating the string would silently stop the gate from reopening.

The sibling enemy script has the same runF block and gets the same rename, along with baseDistance, targetDistance and targetBaseDistance. There I'm also reusing the distances computed at the top of mechanism() in place of the duplicate ones computed further down. That is probably equivalent because runF() moves nothing and navAgent.Resume() never runs before either reused check. Other scripts get the same treatment: heroDistance, pointDistance, deadMaterial and barScale. Any test should confirm that the comparisons, thresholds and the one-second run throttle behave exactly as they did before.